The inspection entry form (InspecaoEnt) builds its message boxes with the old Visual Basic constants vbOKOnly, vbInformation and vbYesNo instead of the WinForms button and icon enumerations. In several places vbOKOnly is even given as the icon argument, which only works because its value happens to equal "no icon". This makes the calls hard to read, easy to misuse, and out of line with the other forms. Every MessageBox.Show call on this form should use the proper typed arguments. What users see must not change: same buttons, same icons, same Yes/No confirmation.

InspecaoEnt calls MessageBox.Show in several places: the grade validation before saving, the SetComps setup checks (missing 'Inspeção' operation, no rejection stock, no "Série Estoque" counter, no database connection), the duplicate-comprovante check, the future-date check in PosDia, the "no products for inspection" message, and the final confirmation. All of them pass legacy constants. The plain warnings use vbOKOnly for the buttons and again for the icon. The three informational ones use vbOKOnly with vbInformation. The confirmation uses vbYesNo with MessageBoxIcon.Question and compares the result against vbNo.

This works only because the integers line up. vbOKOnly is 0, the same as MessageBoxButtons.OK and MessageBoxIcon.None. vbInformation is 64, the same as MessageBoxIcon.Information. vbYesNo is 4, the same as MessageBoxButtons.YesNo. Nothing checks those argument types, so a reader sees vbOKOnly sitting in the icon slot and cannot tell whether "no icon" was meant. Other forms are already moving to the typed MessageBoxButtons and MessageBoxIcon arguments, as the new login and attachment forms do, so this form is now the odd one out.

I am going to replace each constant with the enum member of the same value. vbOKOnly in the buttons slot becomes MessageBoxButtons.OK, vbOKOnly in the icon slot becomes MessageBoxIcon.None, vbInformation becomes MessageBoxIcon.Information, and vbYesNo becomes MessageBoxButtons.YesNo. It is tempting to give the validation messages a Warning or Error icon while I'm here. That would change what users see, and this is meant to be a cleanup only, so I keep None where the code had 0. I also don't want to switch to MsgBox with MsgBoxStyle flags. That would tie the form even more to the legacy layer and go against the direction the other files take.

The confirmation in the save path needs care because its return value drives control flow: when the user answers No, Cnt becomes False and the save stops. I change only the buttons argument there and leave the comparison with vbNo as it is. vbNo is 7, the same as DialogResult.No, so the check keeps its behaviour. Writing that comparison against DialogResult.No would be a natural follow-up, but it isn't needed for this task. None of the messages, captions, focus moves or Return Not SetComps exits change. Only the style arguments do.

Nothing else in this form needs to change for this. Other forms probably still use the same vbOKOnly-in-the-icon-slot pattern. A project-wide search for vbOKOnly, vbInformation and vbYesNo would show how far this goes, but that is separate work. I should also check that the project's Option Strict setting still accepts the remaining vbNo comparison as written.

To test, I would trigger each path and compare against what the form shows today. Saving with a cell still in edit mode, and saving with an empty ProdutoNr, should each show a single OK button and no icon. Entering a date later than today, or choosing a company with no products to inspect, should show the information icon. In the final confirmation, No must still block the save and Yes must let it continue. Loading the form with the 'Inspeção' operation missing, or with no rejection stock configured, should still show the plain message and then close the form.